Four members of this enum (HasErrorMessage, HasErrors, MightBeExternalAccessibleBlockInterface, MigrationFile) get their numeric values only from where they sit in the list. So they can clash with values that StorageInOut masks out of the compile state it replaces. Give each one a stable value that cannot collide.

Right now each of these members takes the previous member's value plus one. The number is an accident of the list order, and nothing stops HasErrorMessage or MightBeExternalAccessibleBlockInterface from landing on a value that StorageInOut treats as part of the compile state it replaces. I want those two on free bits of their own, 0x0040 and 0x0080, so masking never strips or merges them. HasErrors and MigrationFile get explicit values too, 0x1C26 and 0x02000011, so they no longer float either. I'll add a short comment next to HasErrorMessage and point MightBeExternalAccessibleBlockInterface back to it, so nobody reorders them casually.

Fixing a value also moves the implicit members that follow it, up to the next explicit value. HasLibraryElement and the members following HasErrors now count up from 0x1C26. I still need to check that none of them now collides with an explicit value elsewhere in the enum, such as ModifiedInterface at 0x02000014. I also need to check that MigrationFile at 0x02000011 doesn't match an existing member. A test should pin the exact numeric values of these four members. It should also assert that 0x0040 and 0x0080 survive StorageInOut's masking, and that no two distinct members share a value unless they are deliberate aliases like ModifiedInitialData.